The check that blocks a launch when a vehicle sits in the driveway near the launch point never triggers while the player is in the editor. A parked vessel can therefore get spawned into. The check should catch every vessel in the saved game on that body within 10 m of the launch point.

Right now the guard walks FlightGlobals.Vessels. It compares each live vessel's transform position with the KDALaunchPoint transform, and only for vessels whose mainBody is the selected body. In the editor scene there are no live vessels loaded, so that list gives nothing useful. The launch goes ahead even when something is parked on the spot. The saved vessels of the game are what actually hold the parked craft. Because of that, I'll iterate HighLogic.CurrentGame.flightState.protoVessels instead.

A ProtoVessel has no transform or mainBody. For the body, I'll resolve it through FlightGlobals.Bodies indexed by orbitSnapShot.ReferenceBodyIndex. For the position, I'll turn its latitude, longitude and altitude into a world point with selected.Body.GetWorldSurfacePosition, cast to Vector3. The squared-distance test against 100 and the message stay unchanged.

One edge case is vessels in orbit. Their lat/lon/alt still map to a point, but at altitude, so they won't fall within 10 m. I should probably confirm that the index lookup can't go out of range.

A test should check two things. A landed protoVessel placed at the launch point on the same body must block the launch. A vessel on another body must not.